The spin tests only prove one thing: game 1 spun with a fixed seed moves the balance by the bet and the win. Nothing checks that a listed Hydra game such as Gauchos Gold (id 5) is driven by its own math document. That means its stops should come from its strips, line wins from its paytable, and three bonus symbols should start its free games. I want tests that open that game through the real classes, spin it with chosen seeds and check those outcomes. A broken math document or paychart path should fail a test instead of reaching players.

Today the one spin test does everything inline. It sends an enabled F88GameLoadServerRequest for GAME_ID. It zips each folder under stubs/GameServer/www/slots into a bundles directory under m_Base. It points the PhantomAssetBundle hooks at those zips, resets the engine and builds an SGSlotGameInterface with a FixedSeedProvider. It wires OnLoadException and OnPlayingException into a local, and runs DoLoad with the login's credits, its first bet amount and the bet list. A second game cannot reuse any of this, and neither can a test that needs to change the seed between spins.

I'll pull that sequence into one private method on the test class. It takes the game id, the login, an ISlotMathSeedProvider and an Action<Exception>, and returns the loaded slot. The existing test then reduces to calling it with GAME_ID and a FixedSeedProvider. It must behave exactly as before. It still reads its own `credits` from the login for the later assertions, and the helper passes the same credits and BetAmounts[0] to DoLoad. The exception listeners forward to the callback, so the caller's `failed = e` capture works as it did.

The Gauchos Gold tests go in their own file. I'll make SpinTests partial rather than introduce a base class or a second test class. The new tests need the same private pieces: m_Base, m_Slot, Send, Enabled, Login, Run and the Dispose cleanup. A partial keeps them one class in the same "Resources" collection without widening anything's visibility. The new half can declare a seed provider whose next seed a test sets between spins. That is why the helper takes the provider as a parameter instead of building FixedSeedProvider itself.

Hydra games probably fetch their paychart from the slot streaming asset server, not from the bundle. So Login will also set HydraOnDemandPaychart.CONFIG_StreamingAssetServer from the settings' SlotStreamingAssetUri, right after storing the game settings on the client. I put it in Login rather than in the helper because the settings response is only in hand there. It is harmless for game 1. It is a static, so it carries across tests. Since every test logs in first, each one sets it fresh.

One edge case: the helper creates the bundles zips with ZipFile.CreateFromDirectory. That throws if the target file already exists, so the helper can only run once per m_Base. Each test opens one game, so that holds, but a test that reopens a slot would need to handle it. The engine reset and the fresh m_Slot assignment also happen inside the helper, so disposal still finds the slot it must tear down.

The tests should pin down several things for game 5. Two different seeds land different stops. A losing spin takes exactly TotalBet off the bankroll. Every winning line pays its symbol's math-model pay for its count times BetPerLine. The window shows that symbol or the wild (index 0) at each of the line's first count positions, read from reel 1. The payouts reported through OnPayout sum to those line wins, and the bankroll moves by minus the bet plus that sum. A seed that lands three bonus symbols starts the free games. No exception should reach the callback at any point, and the original game 1 test must still pass unchanged.